The Tutorial scene is still a skeleton. It builds nothing except an empty canvas, so picking Tutorial from the menu lands on a blank screen. It should be a real practice level. That means the first level's platforms, water and camera, with player 1 on the left and dummy players beside it. Each player should have its abilities and ability-ready indicators, plus the handlers that drive them, input for the local player and the in-match exit menu. The menu test should also confirm that entering the tutorial with a gamepad moves player 1 over to that gamepad.

Right now LevelScene.Build(level) does everything in one pass. It creates DetPhysics, the Level root with its platforms, the water and kill zone, and the camera rig. Then it goes on to the session: the transition fade, the GameSessionHandler with team spawns and a Players root, the exit menu, and finally the MonoUpdatable numbering over physics, levelRoot, water and handlerObject in creation order. The tutorial needs the same world, but it must not get the versus session. It has its own DummyGameHandler and TutorialGameHandler, and its players already exist in the scene instead of being spawned.

So I'll split Build at the point where the camera is done. BuildWorld(level) builds the physics, platforms, water and camera rig, and returns the physics, Level and water objects. A private BuildSession(level, world) keeps the fade and handler setup and reads the Level root as world[1]. Build becomes a call to BuildSession with BuildWorld's result, so it still builds the same objects in the same order. I'd rather do this than copy the world code into the tutorial builder, because two copies of platform and water setup would drift apart. Returning an array is a little loose. A small struct would be clearer, but the array lets me pass the roots straight into the numbering.

The numbering loop moves out into a public NumberUpdatables(params GameObject[] roots). Versus passes the three world objects plus handlerObject, and the tutorial passes the three world objects plus its Players root. Order matters, because the numbers have to match creation order the way a saved scene would have them. Each caller has to list its roots in the order it built them. SetPose and BuildExitGameMenu become public so the tutorial can place its player prefabs and reuse the menu. The tutorial builds its handler object before the world so its Awake runs before the players' own Awake. That ordering is on the tutorial's side, but I should check that creating it first doesn't disturb anything BuildWorld sets up.

The menu test should pin this down end to end. It enters Tutorial by pressing gamepad buttonSouth and asserts that player 1 no longer uses keyboard and mouse. It also asserts that player 1's inputDevice is the Gamepad and that the scene's PlayerInput lists that device. Versus levels should still load as before, since Build keeps its behaviour and numbering.